When a user closes the Send To All form while a send is still running on its background thread, the worker still tries to marshal updates and the final cleanup onto the form's thread, even though the form's window is gone. The send should stop cleanly before the next house, and the end-of-send cleanup must still run.

Right now ShowSendTo checks m_frmSendToAll.InvokeRequired and, if that is true, always calls Invoke to run itself on the form's thread. The Finally block of the send routine does the same with SendTo_Finish. Once the user has closed the form during a send, its window is gone. Invoking onto it then probably fails, or at best has nothing left to update, and the Finally path may never reach SendTo_Finish on a live thread. The form already has a kill_form field, which I take to be set when the form is closed mid-send, so I can test that instead of adding new state.

In ShowSendTo I skip the Invoke when kill_form is set, so the closed form is not reopened and the send can stop before the next target. In the Finally block I marshal only when InvokeRequired holds and kill_form is false. Otherwise SendTo_Finish runs directly on the worker thread, so the wait box is still closed and the rows are still cleared. I still need to check that SendTo_Finish touches no controls that are only valid on the form's thread. A test should close the form partway through a multi-house send, then confirm that no further house is processed and that SendTo_Finish still runs.